The money in/out list checks a different permission for each of its buttons. New receipt, new payment and delete each look up a key named after the button itself, such as btnMoneyReceive_new. Those keys don't line up with the permission names used elsewhere for money access, so granting a user rights to work with money vouchers doesn't reliably cover these actions. All three actions should be controlled by the single money edit permission, fMoneyInOut_edit, which the navigation panel also uses for receipts and payments.

In frmMoneyInOutList, the handlers btnMoneyReceive_new_Click, btnMoneyPay_new_Click and btnDelete_Click each call Global.Security.FlagTable.ReadFlag with their own control name: "btnMoneyReceive_new", "btnMoneyPay_new" and "btnDelete". If the flag is false, each handler shows str_NoRight and exits. The comment on the first handler says the key is simply the button's name. Those names are control names, not the form-scoped permission names that are now used across the app. So an administrator can't grant "edit money vouchers" as one permission. The other forms are moving to keys like fGoodTransferData_edit and fInventoryLossData_edit, and the navigation panel's receipt and payment entries move to fMoneyInOut_edit.

I'll point all three handlers at "fMoneyInOut_edit" and leave the message and the early exit as they are. I'll also replace the comment with one saying that new, pay and delete share the edit permission. I'm deliberately not creating separate keys for new and delete. That would repeat the per-button split the rest of the app is getting rid of, and delete is as much an edit as creating a voucher. Users who currently hold the old button-name flags will probably lose access unless their grants are moved to the new key, so I still need to check how existing permission data is handled. A test should confirm that each of the three actions is blocked without fMoneyInOut_edit and goes ahead with it.